The pipe-marking print path still depends on the third-party Svg import and on a standalone SupplyPrintMethod enum that the supply-size dialog no longer exposes. I want the print-routing check aligned with the dialog's own letter-printing option so that the file builds and per-letter printing still triggers correctly.

Right now the print handler compares pPreview.Method against SupplyPrintMethod.PerLetterSideways to decide whether to call SetupPrintLetter with the preview's NewWidth, NewLength, NewOverlap and PrinterSettings. The preview dialog's method is now typed as the nested frmSupplySize.SignPrintMethod, so that comparison no longer matches the type. I'll compare against frmSupplySize.SignPrintMethod.Letter instead. I won't keep a parallel enum with a mapping, because two enums for one choice would drift apart. The using for DuraSuite.ThirdPartyTools.Svg appears to have no remaining use in this file, so I'll drop it. I still need to check that nothing else here uses it.

The other branch, and the null-document guard where the per-letter setup refuses a label, stay as they are. I still need to find every other reference to SupplyPrintMethod in the project and switch it over. I also need to confirm that Letter means the same thing as the old sideways per-letter option. A test should show that picking the letter method in the dialog sends printing to SetupPrintLetter, and that a null document from it is still handled.